The direct-transfer beneficiary screen still depends on the old constants classes for navigation keys, string and error keys, and wizard flow names. It also still uses the old dialog-service parameter names and old navigation link values. Other screens, such as the profile menu, subscriptions and deep linking, are moving to a shared navigation model and an updated dialog API, so this screen has to follow. The goal is for it to build against that model and keep its current behaviour: the beneficiary-limit prompt, delete confirmation, add-beneficiary flow and select-beneficiary navigation should all work as before.

Today the view model reads its own key from `Constants.NavigationKeys.DirectTransferMain`. Every destination it navigates to comes from the same class: edit beneficiaries, mobile recharge beneficiary details and direct transfer amount. Each of those calls uses `NavigationLink.PopAndPush`. Localized text is looked up through `Constants.Strings` and `Constants.ErrorKeys`. The add flow is tagged with `Constants.DashboardActions.C3ToC3AddBeneficiary`. The limit-reached dialog passes `buttonOkTitle`, `buttonCancelTitle`, `fadeOutTimer` and `cancellationToken` by name. The other screens being migrated at the same time drop these constants in favour of `NavigationKeys`, `WizardFlow`, string literals for localization keys, and simpler link values. I need to make the same move here so the screen does not hold on to the old types.

For navigation keys, the sibling screens import `BelteZo.Models.Navigation` and refer to `NavigationKeys.X` directly. I'll do the same for `DirectTransferMain`, `EditBeneficiaries`, `MobileRechargeBeneficiaryDetails` and `DirectTransferAmount`. For localization I'll follow the pattern the subscriptions screen already uses and pass the key strings directly: "MoneyTransfer_AddBeneficiary_LimitReached", "CTA_NotNow", "CTA_Delete", "Beneficiary_Delete_Confirm", "CTA_No_Cancel" and "CTA_Yes_Delete". The wizard flow becomes `WizardFlow.C3ToC3AddBeneficiary`. For the link type, the other migrated screens pass `NavigationLink.Simple` for in-flow pushes, so I'll use that in place of `PopAndPush`. I still need to check whether `Simple` leaves this screen on the stack where `PopAndPush` removed it, because that would change back-button behaviour from the amount and edit screens.

The dialog call needs the renamed arguments: `ok`, `cancel`, `isDestructive` and `ct`. The old `fadeOutTimer: false` has no direct equivalent, and `isDestructive` is the closest parameter in that position. Passing false there is the conservative choice, even though the Delete button is destructive in spirit. Whether to mark it destructive is a separate question, and I'm leaving it out of this migration. For the delete-confirmation dialog I'll pass `false` and `CancellationToken.None` explicitly, so the call matches the new positional shape instead of relying on defaults that may have moved.

The response mapping is the subtle part, and I must not disturb it. In the limit dialog, Delete is wired as the cancel button, so `DialogResponse.Cancel` sends the user to edit beneficiaries. In the confirm dialog, "CTA_Yes_Delete" sits in the ok slot, so Ok means the user confirmed deletion. The renamed parameters must keep the same buttons in the same slots. If they don't, the user's choice gets inverted.

Parameter keys also need care. `ClearOldBeneficiaryDetails` deletes the "PhoneNumber" parameter, and the profile screen now adds it under the literal "PhoneNumber", so those keys agree. The selected beneficiary will be stored under `NavigationServiceParameters.MoneyTransfer.SelectedBeneficiary`. I need to check that the amount screen reads it with that same key. Otherwise it will get null and probably fail when it opens.

A test should check three things. Choosing Delete on the limit dialog navigates to edit beneficiaries, and choosing Not Now does nothing. Confirming the delete dialog with Ok triggers the delete, and Cancel does not. Selecting a beneficiary clears the stale phone number and OTP reason, stores the beneficiary under the key the amount screen reads, and then navigates to the amount screen.